The add-external wizard's view model has small maintenance problems that make it harder to read and to keep in step with the other wizards. The result limit of 25 is hard-coded in two places instead of following the API's own limit. A local variable holding the trimmed search text is called "description", which misleads anyone reading the search code. Several doc comments still begin with internal tracking labels such as "W.115.44". The back-button rule compares the step against a bare 0. The wanted outcome is a tidy-up that changes no behaviour.

At the moment `ResultsFootnote` picks between the over-25 notice and the enter tip by testing `Results.Count >= 25`, and it passes a literal 25 into the `wizard-external.children.limit` string. The design-mode branch of the search also ends with `.Take(25)`. The live branch gets its rows from `ExternalWizardApi.SearchChildren`, so the real cap is set by that API and not by this class. If the API cap ever changes, the footnote and the design data would quietly drift from it. The parent wizard has the same problem with its `AtSearchLimit`, and it is being moved to `ParentWizardApi.SearchLimit`. So I want one `ExternalWizardApi.SearchLimit` to serve the comparison, the message argument and the design-mode `Take`. That keeps the notice's number and its trigger in agreement.

The local name `description` in `PickTopMatch` and `RunSearchAsync` is a leftover. It holds `Query.Trim()`, and it is compared with `_resultsQuery` and, after the await, with `Query.Trim()` again. Calling it `query` says what it is. This is only a rename, but it touches the stale-answer guard, so I have to keep every use consistent. There are six: the early return, the deferred-pick condition, the design-mode filter, the `SearchChildren` call, the assignment to `_resultsQuery`, and the final `_pickWhenReady` check. If one is missed, the code either fails to compile or compares the wrong text. That second case would bring back the dead Enter key the comment describes.

The doc comments carry prefixes like "W.115.40", "W.115.43", "W.115.44" and "W.115.06 §2.2". Those labels mean nothing to someone reading the code. I am dropping them and keeping the sentences. Where the prefix started a sentence, such as "Pressed ahead of the search…" and "Change the email…", the first word needs a capital.

`CanStepBack` tests `Step > 0`. The other wizards are moving from bare step numbers to named steps. Staff uses `NameStep` and its siblings, terminal resets with `NameStep`, and parent's `BackText` uses `DetailsStep`. In this class the first step is probably `DetailsStep`, so `Step > DetailsStep` reads as "past the first step". I should confirm that `DetailsStep` really is step 0 in this view model before relying on it. If it is not, the back button would be enabled or disabled on the wrong step.

I considered defining a separate constant here for the external footnote. A private copy of 25 would just be a second source of truth. The value belongs with the API that enforces it, so it should live on `ExternalWizardApi`, and that class needs the new member. The same goes for `ParentWizardApi` and `ParentWizardRules.SetupCodeDays` in the sibling changes, which sit in files I also have to touch.

Nothing here should change behaviour, so tests should pin down behaviour that already exists. With exactly `SearchLimit` results, the footnote shows the limit text and its number equals `SearchLimit`. With fewer results it shows the enter tip, and with none, or before any search, it is null. Design-mode search never returns more than `SearchLimit` rows. `CanStepBack` is false on the first step and true on later steps while the form is shown and the model is not busy. `PickTopMatch` pressed before a pending search lands still takes the top unselected match once results arrive for the same trimmed text, and takes nothing if the box text changed meanwhile.